In the paste routine, the value read from the clipboard is held in a variable called `obj`, which says nothing about what it holds. Give it a descriptive name so the version check, deserialization and paste steps are easier to read and maintain. Behaviour must not change.

The paste method reads whatever `_clipboardTool.GetDataFromClipboard()` returns into `obj`. It then passes `obj.ApplicationVersion` to `_checkForCompatibility.CheckByApplicationVersion`, gives `obj.Document` to `drawingDocumentRepo.Deserialize`, and hands the whole object to `_copyPasteService.PasteToDocument`. The name `obj` hides that this is the clipboard payload, and it makes the comment about the version check running before deserialization harder to follow. I am renaming it to `clipboardData`, which matches what it holds.

This is a local rename only. The call order, the arguments, and the `InvalidOperationException` handling stay the same. No other callers depend on a local variable name, so nothing outside this method needs updating here. Tests should show no difference. Existing paste tests that reject an incompatible version before deserializing should still pass unchanged.